On Unix the two places that open a file with the desktop each carry their own copy of the same Mono workaround, which hands the path to xdg-open: the certificate viewer in the signatures grid and the help file eSigner_AZ.chm. The copies can drift apart. Both should open their file the same way through one shared piece of logic, with no change in behaviour on Windows or Unix.

Right now the certificate handler writes the cert text to filePath, and the help handler uses the fixed path eSigner_AZ.chm. Both build a Process, set StartInfo.FileName, then test Environment.OSVersion.Platform == PlatformID.Unix. If it is true they replace StartInfo with an xdg-open ProcessStartInfo, quote the path and set UseShellExecute false. The block and its comment are repeated word for word apart from the path variable, so a later fix to the quoting or the opener would have to be made twice and could be missed in one place.

I'll move it into one private static helper that takes the Process and reads the path back from p.StartInfo.FileName. That way each caller keeps setting FileName as it does now, and the helper needs no second argument that could disagree with it. The helper replaces StartInfo entirely, just as the inline code did, so it has to run after FileName is set and before Start. Both call sites keep that order. The comment about Mono goes with the helper. Quoting stays exactly as it is. A test should check that on Unix the resulting StartInfo is xdg-open with the quoted path and UseShellExecute false, and that on other platforms FileName is left untouched.